The Traditional Chinese resource set for the diagnostic utility installer shows three strings in Simplified Chinese: the no-network title, its description, and the downloading label. Users on a Traditional Chinese system see mixed scripts, and the wording uses Mainland terms. These three strings should read in proper Traditional Chinese, matching the rest of the set.

The resource dictionary for this locale is otherwise written in Traditional Chinese. HPDU_APPLN_CAPTION uses 診斷公用程式安裝程式, and HPDU_APPLN_TO_INSTALL_CLICK_NEXT uses 請按一下下一步. HPDU_APPLN_NO__NETWORK, HPDU_APPLN_NO__NETWORK_DESCRIPTION and HPDU_APPLN_DOWNLAODING, however, hold Simplified text such as 连接, 计算机, 单击“重试” and 正在下载. These entries were probably copied from the Simplified set and never converted. Converting the characters alone is not enough. Taiwan usage wants 電腦 in place of 计算机 and 按一下 in place of 单击, which matches the existing "按一下下一步" string. Quotes should be 「」 in place of “”. The keys stay as they are, including the odd spellings NO__NETWORK and DOWNLAODING, because callers look strings up by those names. The product name and www.support.example stay untranslated.

I should probably also check other locale tables and the remaining entries for the same leakage. A test could load this resource set and assert that these three keys contain none of the Simplified forms, for example 连, 计算机 or 载. It could also assert that the product name and support host still appear in the description.